The code that works out which table a measure group's partition query reads is written out twice, once in each of two branches that fall back to the partition's query binding. Both copies take the text between FROM and WHERE, or the end of the query, and reduce a bracketed name to its last bracketed part. Keeping two copies in step is error-prone: a fix to one can easily miss the other. I want a single shared piece of logic so both places resolve the same table name from the same query, with no change in behaviour for existing cubes.

Today both branches cast `measureGroup.Partitions[0].Source` to `QueryBinding` and read its `QueryDefinition`. They then find the upper-cased position of "FROM" plus 4 and the position of "WHERE", falling back to the query length when there is no WHERE. They trim the text between the two and, if it contains "[", keep what follows the last "[" minus the final character. The result goes into `table`, which feeds `FindDataSourceViewTableName(amoDatabase, table)` and the `table != ""` check that follows. The two copies are identical apart from indentation, so the only problem is the duplication.

I'll lift the parsing into a private static helper that takes the query string and returns the table name. It needs no instance state, only the string. Each call site shrinks to one assignment, and the `FindDataSourceViewTableName` call and the empty-table check stay where they are. I considered having the helper take the measure group, or do the data source view lookup as well. Passing just the string keeps it narrow and easy to test, and the lookup needs `amoDatabase`, which belongs to the caller. Other callers that take the table from a table binding are left alone.

I'm deliberately keeping the parsing exactly as it is, so the tests should pin down the current behaviour rather than an idealised one. They should cover a plain unbracketed name with and without a WHERE clause, and a schema-qualified bracketed name such as `[dbo].[Fact]`, which should come back as the last part. Casing of FROM and WHERE should not matter. The logic still has rough edges. Because it searches for the substrings anywhere, "FROM" or "WHERE" inside a column name is picked up. A missing FROM yields a start position of 3. A WHERE found before the FROM would make the substring length negative. Any fix for these now only has to be made in one place, but that is a separate decision from this refactor.